Audit entries for clients and their boat links use a different set of operation names from the other modules. Each module names the same four events (creation or reactivation, deactivation, modification, deletion) in its own way, so reports and filters over the audit table cannot group them reliably. Client audits should record the same shared operations that Embarcaciones and EmbarcacionesClientes use: Alta, Baja, Modificacion and Eliminacion. Loading a client should also still read its accounting account from the row by the correct column name.

Right now the client rules write audit rows with their own members of Brivitia.Entidades.OperacionesAuditorias. Insercion is used when a client is created. Inactivacion or Insercion or ModificacionActual is used on update, depending on the Activo flag. Borrado is used on delete. The same names appear when the boat links are synchronised, and ActualizaSaldoAcciones writes Insercion. Embarcaciones and EmbarcacionesClientes express the same ideas as Insertar, Inactivar, Modificar, Eliminar, Actualizar and Borrar. Those modules are moving to Alta, Baja, Modificacion and Eliminacion. Once the enumeration keeps only that set, the client code probably stops compiling. Even before that point it records operations under names that nothing else uses.

I map each old member to one new one and change nothing else. Insercion becomes Alta, Inactivacion becomes Baja, ModificacionActual becomes Modificacion and Borrado becomes Eliminacion. I could try to decide in each place whether a different operation fits better. That would change what gets audited, though, and this work is only about naming. The update branch in particular keeps its logic. If the stored row was active and the entity is now inactive, it records Baja. If the stored row was inactive and the entity is now active, it records Alta. Otherwise it records Modificacion, and when vDtAuditorias has no rows it records Alta. The ActualizaSaldoAcciones audit moves to Alta along with every other Insercion. Whether that call should be classified differently is a separate question and needs its own look.

The boat-link sync in this class has to match what Embarcaciones now writes for the same table. A link missing from the entity gets Eliminacion. A link whose attributes differ, according to TodosLosAtributosIguales, gets Modificacion. A new link gets Alta. With those values, the "EmbarcacionesClientes" audit rows carry the same operation value whichever side triggered them.

There is a second, smaller change in the row-to-entity mapping. The CuentaContable lookup indexes the DataRow with Entidades.Cliente.Columnas.CuentaContable.ToString(). That member name probably no longer matches the column, which is named IdCuentaContable. If the names do not match, the indexer throws instead of returning the value. I switch the index and the Long.Parse to Columnas.IdCuentaContable. The IsNumeric guard stays, so a null account still leaves CuentaContable unset. I still need to check that the queries feeding this mapper return a column with that exact name.

Beyond this file, I need to search the whole solution for remaining uses of Insercion, Inactivacion, ModificacionActual, Borrado and Columnas.CuentaContable. The same check applies to any report or screen that translates operation values into text, in case the numeric values behind the names moved. Existing audit rows in the database may hold values that now read differently. That is worth confirming with whoever owns the audit reports.

A test should save a new client and check that the audit row carries Alta. It should update an active client to inactive and expect Baja, then reactivate it and expect Alta. It should update it without touching Activo and expect Modificacion, and delete it and expect Eliminacion. For the boat links, it should remove one link, change another and add a third, then check that the three rows carry Eliminacion, Modificacion and Alta. Finally, it should load a client with a numeric IdCuentaContable and confirm the account is filled in, and load one with a null account and confirm it stays empty without an exception.